The version-up screens use value converters whose names carry a bare "2" suffix, such as SegmentImageConverter2. The suffix says nothing about how they differ from the originals. They should have names that state what they convert, so XAML and code that uses them reads clearly.

SegmentImageConverter2 is a static-initialized IValueConverter. It maps Obtato.IxroTo.Def.UserSegment values to BitmapImage and builds its dictionary in the static constructor. According to its comment, it uses the same image files as SegmentImageConverter but is keyed by UserSegment for the version-up screens. The "2" hides that difference. Naming it UserSegmentImageConverter puts the key type in the name and sets it apart from the existing converter. I rename it rather than merge the two classes, because they take different input types. A rename also leaves the image mapping and the ValueConversion attribute untouched.

The static constructor and the qualified reference to the images field both use the class name, so both must change with it. In another file, RequiredConverter2 gets the same treatment and becomes DownloadFlagRequiredConverter. Every XAML resource declaration and code reference to the old names probably needs updating too, and I still need to search the project for them. A stale reference in XAML may only show up when the view loads. The test should therefore confirm that the version-up views load, and that each UserSegment still resolves to its image.